The promo controller sends every player to the store link for Android, because its platform value is never set and stays at its default. iPhone players therefore get the wrong store page. The link should match the device the game is running on.

Right now `_platform` is never assigned anywhere in the controller, so the switch in the link-building method always falls into the Android case, which is its default. The comment there even admits this. The result is that an iPhone build opens the Android target instead of the iOS one. The fix is to set `_platform` once in the constructor, next to the other fields it initialises, by checking `Application.platform` against `RuntimePlatform.IPhonePlayer`: that gives IOS, and anything else gives ANDROID.

I'm not adding Amazon detection. Nothing here gives a reliable way to tell an Amazon device apart from other Android ones, so Amazon devices still map to ANDROID. The comment should say that plainly. Editor and desktop runs also get ANDROID, which is acceptable. A test should check that an iPhone runtime picks the IOS branch of the switch and that every other runtime picks ANDROID.